An interstitial shows whenever a popup opens over the backpack window, not just when the player closes the backpack. That interrupts players mid-interaction. The interstitial should be readied when the backpack opens and may show only when the backpack actually closes, never because something covers it.

Right now `BackpackManager` readies the interstitial at the end of `Listen` with `_interstitial.PreloadInBackpack()`. It calls `_interstitial.ShowInBackpack()` at the end of `Unlisten`, after `base.Unlisten()`. Listen and Unlisten track input focus, not visibility. When a popup stacks on top, the backpack probably gets unlistened, and the interstitial fires even though the window is still open underneath. When the popup closes, the backpack is probably listened again and the interstitial is preloaded a second time. The class doc comment already promises open and close semantics, so the hooks belong on the visibility path.

I'll override `Show` to preload before calling `base.Show()`. I'll override `Hide(Action onComplete)` to call `base.Hide(onComplete)` and then `ShowInBackpack()`, so the interstitial fires only on a real close. This needs `using System` for `Action`, and I'll update the doc comment to say a covering popup doesn't trigger it. I still need to confirm that `Show` and `Hide` are overridable in `AbstractWindowManager`.

A test should open the backpack, push a popup over it, and assert the interstitial doesn't show. It should then close the popup and the backpack and assert it shows exactly once, and check that preloading happens once per open.